The test ExportedTemplateHoldsTheChosenColumns is unreliable. It finds the exported workbook by looking for whatever new .xlsx file appeared in the temp folder, so any other process writing there can make it read the wrong file. It also stalls if the form opens a dialog during export. The test should read the file the form actually wrote and run unattended.

Today the test snapshots every *.xlsx in Path.GetTempPath() into a semicolon-joined string before the export. Afterwards it picks the newest file that the snapshot doesn't contain. That guess is fragile. Another run, or an unrelated program, can drop an xlsx into temp at the same moment. The Contains check on a joined string can also match by substring. Meanwhile GenerateExcelTemplateDocuments_New is invoked on a shown form, and if it raises a message box or save prompt, nothing dismisses it and the test hangs.

The form already records where it saved, in sFilePath, so I'll read that inside the using block before the form is disposed and drop the directory scan. To keep the export unattended, I'll start a timer through a CloseDialogs helper, passing the form and a list that collects what it saw. I'm assuming that helper exists elsewhere in the test class; that needs checking. I stop the timer right after the invoke returns so it can't interfere later. The assertions stay as they are: the method returns 1, and the first three columns read back through GetExcelDataToDataSetSSG are Genealogy, Document Number and Sheet Number.